The header comment on this entity's abstract provider core says the overridden Get, Delete, DeepLoad and DeepSave members, the static Fill and RefreshEntity helpers, and the public convenience overloads return fixed values and never forward to each other. That no longer matches how the provider is meant to work. The header should describe the real data path so readers aren't misled.

The header now claims that the key-based Delete and Get, DeepLoad, DeepSave and the public Delete and GetByid overloads return true, null or a zero count without reading their inputs, and that nothing forwards anywhere. It names Delete(TransactionManager, string) and the five-argument GetByid as the only abstract members. The sibling provider bases get the same rewrite, so the wording should match theirs: key-based Get and Delete, Fill, RefreshEntity and DeepSave go through EntityProviderBase's column-driven code, and the convenience overloads end in the abstract members that the SqlClient provider implements. I need to check that against the bodies in this file before I write it.

I'm keeping the sentence about the two abstract members, because it stays true and tells an implementer what they must supply. I'm dropping the "fixed value" sentences entirely rather than patching them, since half-correct detail would still mislead. DeepLoad isn't mentioned in the new text. This is a comment-only edit, so no test depends on it. A test that checks a subclass's abstract Delete and GetByid are reached through the convenience overloads would back up the claim.